Looking up a class's metaclass at runtime fails for real Delphi classes such as TDefaultTextFactory. The lookup finds no metaclass and no instance, so ClassOf, ClassName and ClassType do not work for them. Lookup should succeed for such classes and for their subclasses.

The metaclass resolution in Borland.Delphi.Units looks for a nested type named "@Meta" plus the class name. When it finds one, it reads a static field named "@Instance". The generated classes actually nest a class called MetaTDefaultTextFactory, with no "@" prefix. So GetNestedType returns null and control falls into the else branch. I will drop the "@" from both names, so the lookup uses "Meta" + type.Name and reads the "Instance" field. I still need to check that every generated metaclass really exposes a static field with exactly that name. If it does not, GetField returns null and the next call throws. Separately, the System unit class now lives at Borland.Delphi.Units.System. Inside this namespace a bare System.Runtime.InteropServices.In would resolve against the Borland.Delphi.System namespace, so the attribute on IProxySystemSupport.GetMethodAddress must be written with global::.

A test should pin down three things. First, GetMetaClass on TDefaultTextFactory's handle returns an object whose type name is MetaTDefaultTextFactory and whose InstanceType is the factory type. Second, TObjectHelper.ClassName and ClassNameIs agree with that, with ClassNameIs ignoring case. Third, ClassType on a new instance returns that same cached metaclass. Plain types like Uri, which have no nested metaclass, should still get a MetaClass built for them.